A voucher screen can only be created empty, with its voucher type assigned afterwards. Forms built on it, such as the POS screen, need to be created for a given voucher type, by id or by abbreviation plus id, so they start out tied to the right type.

Today frmVoucherBase has only a parameterless constructor. It builds pnlButtons and the other controls, and VoucherTypeID has to be set later by whoever creates the form. I want a constructor that takes the type id. It chains to Me.New() first, so the controls exist before VoucherTypeID is assigned, in case its setter touches them. A second overload takes an abbreviation and an id and simply chains to the id version. For now the id decides the type, and the abbreviation is accepted but unused, which is probably what derived-form call sites expect. The parameterless constructor must stay, because the designer and existing callers rely on it.

Setting the property through an object initializer at each call site would also work. But derived forms can't do that from their own constructors, and a base constructor they can call is cleaner. Derived screens, probably frmPOS with a constant like clsVchTypes.PosSales, still need a look to pass their type. A test should check that both overloads leave VoucherTypeID equal to the id given, whatever abbreviation is passed, and that the buttons panel is still built.